StatusToColorConverter has three constructors that do too little. The container constructor only validates its argument. The copy constructor drops the four status colours. The serialization constructor never restores them. As a result, designer-hosted instances start with no defaults and are never registered with their container, and cloned or deserialized converters lose their configured colours. All three paths should produce a fully configured converter.

Today the IContainer constructor checks that container is not null and then stops. It neither initializes the instance the way the other constructors presumably do nor adds itself to the container. The copy constructor passes the source to the base class but leaves UnknownColor, NormalColor, WarningColor and ErrorColor unset. The SerializationInfo constructor likewise reads nothing back for those colours. I'll have the container constructor call Construct() so it gets the same defaults as the parameterless path, then call container.Add(this) so the component is owned and disposed with its container. I still need to confirm that Construct exists and sets the colour defaults.

In the copy constructor I'll copy the four colours from the source. In the deserialization constructor I'll read each one with info.GetValue under the names "UnknownColor", "NormalColor", "WarningColor" and "ErrorColor". GetObjectData has to write exactly those keys, and I still need to check that it does; otherwise deserialization throws. Tests should cover a copy keeping custom colours, a serialize/deserialize round trip keeping them, and container construction leaving the converter in container.Components with its defaults set.